After a golden bullet's slow motion ends, enemies using the patrol AI keep crawling or stand still. Their NavMeshAgent speed stays at the slow-motion value, and the animator stays slowed as well. Two more problems show up. Enemies sometimes treat a freshly set destination as already reached and stop at once. Random picks of starting, patrol and hiding points never choose the last tagged point. I want enemies to go back to the speed and animation they had before slow motion. Arrival should only count once a path really exists, and every tagged point should be reachable.

Right now Update forces nav.speed to 0.001f and anim.speed to 0.05f every frame while golden_bullet_mover.is_golden_bullet is true, then returns. Nothing ever undoes that. Once the bullet is gone the agent keeps the tiny speed. I can't just set a fixed speed back, because the script itself switches speeds: AssignHidingPos sets 0.7f, and arrival sets 0. So I'll keep a navSpeed field. It is captured only when nav.speed isn't already the slow value, so the first slowed frame records the real speed and later frames don't overwrite it with 0.001f. After slow motion I use anim.speed < 1 as the sign that a restore is pending, and I reset both values once. Edge case: if the agent's real speed happens to equal 0.001f, capture is skipped. That is unlikely.

The arrival check reads nav.remainingDistance < 0.3 straight after a new destination is assigned. While the path is still being computed, remainingDistance can be stale or zero, so the enemy "arrives" instantly. Adding a !nav.pathPending guard fixes that. The index picks use Random.Range(0, Length - 1). With an int exclusive upper bound, that never returns the last element, so the bound should be Length. The existing wrap-on-repeat logic in AssignNewPos already wraps by array length, so it stays valid.

The same patterns exist in EnemyHideandSeek, SuiciderEnemy and SuiciderType2Enemy. I'll apply the same fixes there. EnemyHideandSeek also restores its civilian's agent and animator, and the suicider thresholds are 0.01f and 0.1. Tests should check three things. First, that speed after slow motion equals the speed before it, including 0.7f while hiding. Second, that no arrival fires while pathPending is true. Third, that over many draws every index, including the last, gets picked.